Serial numbers and text fields come out at the wrong font size. The size is held in the upper four bits of each field's desreg byte. The lookup that turns it into a point size receives those bits still in place, so it gets a value 16 times too large and misses the intended table entry. Each field should render at the size its stored code selects.

The serial-number and text drawing paths both set FontSize from FindFontIndex(infs[i].desreg & 240). Masking with 240 keeps bits 4–7, but it leaves them in position. A size code of 1 arrives as 16, 2 as 32, and so on. FindFontIndex probably expects a small index, so each call either lands on the wrong entry or falls through to a fallback. The low bits are read with plain masks: bit 0 for bold, bit 1 for underline, bit 2 cast to Orientation. That fits a packed byte whose high nibble holds a separate field that needs shifting down.

The fix is to shift the masked value right by 4 in both places so FindFontIndex gets 0–15. I could instead change FindFontIndex to take the raw masked byte. I'd rather leave its contract alone, because I haven't checked its other callers, and they probably pass an unshifted index. I still need to confirm what range FindFontIndex covers and how it handles a code it has no entry for. The bold, underline and orientation handling does not change. A test should build a desreg with known upper-nibble values plus some low-bit flags, and check that both the serial-number and text paths produce the matching FontSize while the flags are unaffected.